Buying a character from the buy popup that was opened from the play button moves on to level selection, but the player selection menu the scene opens with stays in the scene behind the new menu. The first switch should replace the opening menu like every later switch does, so only the level selection remains, and the coin total must still update before the old menu goes away.

MenuManager keeps the current menu in a private openMenu field, which probably only gets a value once SwitchNextMenu instantiates a menu from menuPaths. The menu the scene starts with is placed in the scene, not instantiated by the manager, so the manager never learns about it. On the first switch it has nothing to tear down and the player selection menu lingers next to the new LevelSelection clone. I could have the manager search for its starting menu by name or as a child in Start, but that ties it to the hierarchy. Instead I make openMenu a public field that the scene assigns to its opening menu. That is explicit and reuses the teardown path the switch already has. The scene has to be wired with this field. I still need to check that SwitchNextMenu tolerates openMenu being null, so an unwired scene behaves as it does today.

In the MenuTests popup fixture I assign the manager's openMenu to the player selection menu. In the buy test I grab the "Selection" Text before tapping btn_Yes, because after the switch the object should no longer be found. The test then checks that this reference reads "50", that GameObject.Find("Selection") is null, and that "LevelSelection(Clone)" exists.